Several identifiers in the ICTDiagTool forms are misspelled. The most visible is the main form's public property that decides whether the custom URL scheme is removed on close, which reads "Cutrom" instead of "Custom". The delegate types used to marshal calls onto the UI thread read "Delegete" instead of "Delegate", and in the survey form a local variable holding the WebView2 user-data folder is named as if it held the executable path. These names mislead readers and make searching harder. Please correct them throughout the project without changing any behaviour.

In the main form, the public property DelCutromUrlScheme defaults to true. The form clears it when the result viewer's ShowDialog returns DialogResult.OK. In FormClosing, when it is still true, the form creates a CustomUrlSchemeProc to remove the scheme. The property is also read from outside the form: after mainForm.ShowDialog() returns, the caller checks it and calls DisplayGeolocationOff(). Because of that outside use, renaming the property is a cross-file change and not a local one.

Nothing here is broken at run time. The problem is readability and searchability. Someone looking for "DelCustomUrlScheme" finds nothing, and "Delegete" appears on the private MessageDelegete type in the main form and on ExecuteScriptDelegete and ExecuteScriptWithRetDelegete in the survey form. Those sit right beside the correctly spelled GetSurveyAnswersDelegate and ShowDiagnosisDelegate, so the inconsistency is obvious. In the survey form, the local ExePath actually holds %windir%\temp\webview2cache and is passed as the userDataFolder argument of CoreWebView2Environment.CreateAsync. Renaming it to userDataFolder makes it match both the comment above it and the API parameter.

I plan to rename outright and not leave an obsolete forwarding property under the old name. The property is only used inside this solution as far as I know, so an alias would just keep the typo alive. I still need to search the rest of the project for any other reference to DelCutromUrlScheme, for example in designer-generated code or settings, before I am sure. The property carries [DefaultValue(true)], which suggests designer or serialization awareness. If any .resx or designer file stored a value under the old name, it would stop binding. I will grep for the old name across every file type, not only .cs files.

The delegates are private, or nested without a modifier, so renaming them only touches the Invoke(new ...(ShowMessageBox), ...) and Invoke(new ...(ExecuteScript), ...) call sites in their own files. MessageDelegete is used at four call sites in the main form: data load failure, save failure, HTML generation failure, and the display exception handler. ExecuteScriptDelegete is used for the 'progress' and 'complete' status scripts. I also need to check that ExecuteScriptWithRetDelegete has no call sites elsewhere in the survey form, since it is renamed too. I will leave the signatures and the Japanese comments untouched.

For edge cases, I need to make sure no new name collides with an existing member. There is no existing MessageDelegate, ExecuteScriptDelegate or userDataFolder in those scopes, but a build will confirm it. I also need to confirm that nothing uses reflection or string lookup by property name. Logging or settings code that names DelCutromUrlScheme as a string would silently break, so that search matters more than compile errors.

The compiler is the main check here. If the solution builds with no remaining references to the old names, the rename is complete. A behavioural test would pin down the one thing that must not move. If the result dialog returns OK, DelCustomUrlScheme ends up false and neither scheme removal nor DisplayGeolocationOff runs. On any other result, including an abort, it stays true and both run. That test guards against accidentally flipping or dropping one of the assignments during the rename.